When the vital-signs panels are created after the recorder connects, they receive the current connection status but not the current device settings. As a result, the selected device type and serial port shown in a panel can stay at their defaults until something else changes. Settings updates from the recorder may also arrive off the UI thread and update bound properties there. In addition, refreshing the list of available serial ports fails when no amplifier setup is present. Panels should show the recorder's actual device and port as soon as they appear, and the port list should refresh even without an amplifier setup.

Once the panels are built, the view model sends a single VitalSignsCommand with GetStatus for VS_ALL so that each panel's own handler receives the connection state. Nothing asks for settings again, though. Any VS_SETTINGS change that was raised before the panels subscribed is lost to them, so Selected_VS_Device and VS_SerialPort keep whatever they started with. The fix is to send a second command right after the status request, with the same slot and device-type arguments but GetSettings in place of GetStatus. That way the recorder reports its configuration through the path the panels already listen on, and I don't need to add a separate way to push initial state.

In the VS_SETTINGS branch, the handler writes _selected_VS_Device and _vs_SerialPort directly and raises PropertyChanged. It deliberately skips the property setters so that values reported by the recorder are not sent back as a Connect command. That part stays as it is. But these events come from the recorder proxy, probably on a background thread, and bindings such as the selected item of a combo box can misbehave when they are updated off the dispatcher. I'll move those four statements into Application.Current.Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so the proxy thread doesn't block on the UI. The other cases, VS_OPEN_COM_PORT_ERROR for example, still assign their values directly in the handler; whether they need the same treatment is worth a look later. One point about the lambda: it reads e.DeviceType and e.SerialPort when it runs, not when it is queued. That is fine as long as the event args are not reused, which I should check.

UpdateAvailableSerialPorts reads _recorderProxy.AmplifierSetup.AmplifierId without a null check. The port-setup code above it already uses AmplifierSetup?.AmplifierId, and its comment points out this difference. I'll make UpdateAvailableSerialPorts use the null-conditional too, so a missing amplifier setup just skips _SetStratusAmpAdditionalPorts. IsStratusAmplifier must accept null here, and the existing call already passes it a possibly-null value. The comment should then say the two places read AmplifierId the same way.

Tests should check three things. After the panels are created, both GetStatus and GetSettings commands reach RecorderProxy.SetInfo. A VS_SETTINGS event updates both properties on the dispatcher and does not send a Connect command. UpdateAvailableSerialPorts runs without an exception when AmplifierSetup is null.